The D112 declaration code for format 2.10 reads the current pay month, the month's working days and the calculation parameters (average wage, health and pension rates) through a helper class with unclear, meaningless names. Nobody can tell what those calls return without digging, and the sibling 2.21 and 2.30 formats are being moved to readable shared accessors. I want 2.10 to read the same values through the same readable entry points, with no change to any computed figure, so the declaration formats stay consistent and easy to maintain.

Right now this manager imports a namespace with an unclear name and calls three members on a class in it, LbHPntGiC8mQFghafoS. rZWQp1s5YXL() supplies the object whose LunaAn gives the year and month for GetSumePlataPeLuna. The static NrZileLucratoare is the threshold that flips asigSO to "NU" when totalConcedii reaches it. n9BQpI6STQY() supplies SalariulMediuPeEconomie for the income cap, and ProcentSanatate and ProcentCAS for recomputing CASS and CAS from A_11. The logic is fine. The problem is that the call sites say nothing about what they read, and this format differs from 2.21 and 2.30, which now use WinSal.Classes.Globals.

The fix is a straight substitution. GetStatPersonal() takes the place of the LunaAn source, GetParametriCalcul() the parameter source, and Globals.NrZileLucratoare the working-day count. The import of the unclear namespace can then go. I use the fully qualified WinSal.Classes.Globals form, as the other formats do, so that all the declaration managers read alike. I could cache GetStatPersonal() in a local, since it is called twice in one expression. I am leaving it inline so the change stays a pure rename and matches how the sibling formats are written.

One point needs care. In 2.30 the working-day count comes through GetStatPlata().NrZileLucratoare, while here the old code used a static NrZileLucratoare directly on the helper class. I map that to the static Globals.NrZileLucratoare. I still need to check that this property returns the same figure the old static did, and not the stat plata value read some other way. If the two can differ, the asigSO = "NU" decision would shift for people whose leave days sit right at the boundary.

Everything else stays as it is. That covers MidpointRounding.AwayFromZero on the cap and on both contributions, the rounding of VenitBrut plus OUG48SumaD112 plus PermiseDeCalatorieRealizat, and the Convert.ToInt32 on A_11, which still needs a whole-number string. The same holds for the >= comparison, so leave days equal to the working days still give "NU", and for the rule that adds differences only when capped amounts exist. The other versioned managers get the same treatment, so that no reference to the old helper class remains. Once they are done I should search for any other file that still imports that namespace.

A test should fix the outputs rather than the wiring. Using a known month and parameter set, it should check three things. First, the cap equals 5 times the average wage rounded away from zero. Second, CASS and CAS for a given integer A_11 match the configured rates rounded away from zero. Third, an insured person whose FAMBP plus FNUASS days exactly equal the month's working days gets asigSO "NU", while one day fewer keeps the earlier value. It should also check that the rubric 04 sums are fetched for the year and month of LunaAn. Output that matches what the code produced before this change confirms the accessors are equivalent.